The houses overview no longer compiles against the shared data model. Its enum names were reworked: production types are now Turkey and Ducks, a flock in a house is Occupied, and numeric properties use DataType.Numeric. The overview still uses the old names. It needs to build again and keep its behaviour. Turkey and duck houses should still open their broiler controllers. Houses with a current flock should still get a day number and a data row. Numeric cells should still show unit-converted values.

In this file the overview picks a controller per house by switching on ProductionType. TurkeyBroiler resolves TurkeyBroilerController and DuckBroiler resolves DuckBroilerController from mContainer. Two places check ProductionState.Ongoing. The first computes the day number of the current flock, counting the move-in day as day 1. The second decides whether a house gets a real data row or an empty one, and it also needs targetEnd >= MoveInTick. The cell builder checks DataType.Number to choose the converted numeric display. The shared model now names these values Turkey, Ducks, Occupied and Numeric. The other plugins are moving the same way: the duck production controller and the grid view use Occupied and Empty, and the logs map Ducks and Turkey to the same activity categories as before.

I only rename the references and keep the logic. The controller classes keep their broiler names. The targetEnd bound stays, and so does the rule that every house still gets a row. I treat Occupied as the same meaning as the old Ongoing: a house with a current flock. Other states still fall through to empty rows. I still need to check whether any other state, such as a flock being moved out, used to count as Ongoing. A test should check that Turkey and Ducks resolve the right controllers. It should check that only Occupied houses whose move-in falls on or before the target day get data rows, with the row count still equal to the location count. It should check that Numeric properties use GetConvertedNumericDisplayValue.